The generated WriteDelta serializers name the local that holds the position of the change-flag bit in ways that mislead or mean nothing: `written` in some files, `num` and `flag` in others. Readers can mistake `written` for a "was written" boolean. The locals should say what they hold, and the naming should be the same across all serializers, with no change in behavior.

In the SwordStats.State serializer, WriteDelta calls stream.AdvanceOneBitAndSet() and keeps the result in `written`. Later it passes that value to ResetFlagAtAndMovePosition when no field changed. So the value is the position of the flag bit, not a count or a boolean. The name `written` suggests the opposite, especially next to `anyChanges`, which really is a boolean. Renaming it to `flagPosition` fixes that. Nothing else changes: the calls, the order of the DeltaPacker writes, and the return values stay the same.

The same idea applies to the sibling serializers. Some use `num` and `flag`. Those become `flagPosition` and `wroteDelta`, so every generated WriteDelta names the flag position the same way. The simplest approach is to rename everywhere rather than in one file. Because this is only a rename, the existing delta round-trip tests should pass unchanged. A useful check is that the state is unchanged when no field differs: the call returns false and the flag is reset at the saved position.